When a code follows a page break, the bookmark info does not start at that code. It lands inside the page-break paragraph, so the wrong element is resolved after the break. The start should sit at the first code after the page break, and the skip for a leading \x000e should keep working.

Right now the block that handles `bkInfoStartRange.Text == "\x000c"` moves with `Next` using `WdUnits.wdCharacter` and a count of 1. Its comment says it wants "start of first code after page break". One character after the break is usually the paragraph mark when the break sits in its own paragraph, not the code itself. I'll switch the unit to `wdParagraph` so `Next` returns the following paragraph, where the code starts. The `direction` object is built there but not passed to `Next`, so it doesn't matter here.

Page breaks are also handled in a second place. The earlier normalisation bumps `range.Start` past a leading `\x000c` when the text is longer than one character. With page breaks dealt with in the bookmark-start block, I'll drop that special case so only one place deals with breaks. The `\x000e` skip stays exactly as it is. Two things still need a look. One is whether a page break sharing a paragraph with the following text still resolves correctly, since a paragraph move could step over that text. The other is what `Next` returns when the break is the last paragraph in the document. Tests should cover both of those, a break alone in its paragraph followed by a code, and a leading `\x000e`.